Falling floor tiles are meant to shrink away gradually once their shrink time is reached, and be removed when they get small enough. Today a tile shrinks only once, by a single small step, and then stays on the map at almost full size. It should keep shrinking until it is removed.

In Update, once acumShrink passes speed / 12f and activeShrink is false, the code sets activeShrink to true right away and then scales the tile to 95% of its current size. The flag blocks the block from running again, so the scale drops once by 5% and never passes the below-0.1 check that calls MapFunctions.RemoveAndDestroyElement. The tile is never removed. The comment says "5% each time", which hints that repeated shrinking was intended.

I am moving the activeShrink assignment inside the below-0.1 branch. That way the tile shrinks by 5% on every frame after the threshold, and the flag is set only as it is destroyed, so the removal runs only once. I am also updating both comments to say "each frame" and "starts shrinking".

The shrink is per frame, not time-based, so how fast a tile vanishes depends on frame rate. I am leaving that as it is. Whether the code that handles the destroyed element expects the call only once still needs a look. A test should check that the scale keeps falling after the threshold and that the element is removed exactly once, when the scale goes below 0.1.